The job completion logger no longer lines up with the shared contracts. The execution result values, event log IDs and the job-instance statistics option it refers to no longer match the names the schema and event log catalogue now use. The logger also records the wrong event for one outcome: a job that ends with warnings is logged as cancelled. I want the start, cycle and final events for continuous and ordinary jobs to use the current identifiers. Each outcome (failure, warning, success) should produce its matching event, so operators reading the event log see an accurate job status.

Right now the logger writes a start event for continuous jobs, using `JobReexecutionStarted`. After each run of a continuous job it writes `JobReexecutionFinished`, but only when the result is not `executionResult.Error`. For the final outcome it picks `JobFinishedWithFailure`, `JobFinishedCancelled` or `JobFinishedSuccessfully`. It checks for `Error`, then for `Warning`, and otherwise treats the run as a success. A `fatalError` forces the failure event whatever the reported result was. Statistics come from `GetJobInstanceStats(verbose: false)`.

These names no longer match the contracts. The same enum is being moved to lowercase members across the job code: `failure`, `warning`, `success`, `cancelled`, `none`. `ruleRunMode.Continuous` becomes `continuous`. Once that happens, references here to `Error` and `Warning` will probably stop compiling, and the event IDs and the stats parameter probably follow the new catalogue too. There is also a real mismatch in the current mapping. The `Warning` branch logs `JobFinishedCancelled`, so a run that finished with warnings shows up in the log as cancelled. Aligning the names is the natural moment to correct that.

I'm keeping the control flow and only swapping identifiers to their current equivalents. `Error` becomes `failure` in both the continuous-cycle guard and the final-outcome check, and `Warning` becomes `warning`. The events map to `JobContiniousCycleStarted`, `JobContiniousCycleCompleted`, `JobCompletedWithErrors`, `JobCompletedWithWarnings` and `JobCompletedSuccessfully`. I'm using the catalogue's spelling of "Continious" as it stands, even though it looks odd. The stats call becomes `numbersOnly: true`. That is the inverse framing of `verbose: false`, so the intent (a compact, numbers-only summary) is unchanged; I still want to confirm the parameter actually means that.

The edge cases stay as they are. For a continuous job, a `failure` result suppresses the cycle-completed event. In that branch statistics may be null, and the null-conditional passes a null stats text through. In the final-outcome branch a `fatalError` still takes precedence and supplies the execution errors; otherwise the instance's errors are used. The duration is still measured from `createdDateTime`, so it spans every re-execution. `cancelled` is not checked here, so a cancelled job falls through to the success event. I'll flag that for a look rather than change behaviour in this pass. The comment that mentions the "re-execution-finished" event also still describes the old naming.

Other places need the same renames: the job context's `IsContinuous`, result aggregation and `CompletedActions`, plus the workflow's critical-failure and cancellation checks. The event log ID definitions and `GetJobInstanceStats` must expose the new names, and that still needs checking. Tests should pin down several cases. A `warning` result logs `JobCompletedWithWarnings` and not a cancelled event. A `failure` result, or any `fatalError`, logs `JobCompletedWithErrors`. A `success` result logs `JobCompletedSuccessfully`. For continuous jobs, the cycle-started event is written, and the cycle-completed event appears for non-failure results and is absent for `failure`.